In `CellAt`, the local variable holding `SimSpace.Xbld` is called `read`. That name says nothing about what the object is, and it reads like a verb in conditions such as `read.bytes[...]`. Rename it so the code clearly names the building layer it uses, without changing behaviour.

`CellAt` stores `SimSpace.Xbld` in a local named `read`. It then uses that local to null-check, to find the anchor through `TryGetBuildingAt`, to compare the cached cell's `building` against `bytes` at the anchor, to fetch `placements` at the anchor, and to set the new cell's `building`. The name `read` is vague, and in expressions like `cell.building == read.bytes[anchor.x, anchor.y]` it reads like an action rather than the building layer it is. I'm renaming the local to `xbld` so it matches the property it comes from.

This is a pure rename. Every use stays the same: the null check, the `OnMap` guard, the cache-reuse condition keyed on `Key(anchor.x, anchor.y)`, the `placement.exists` early return, and the cell construction. Nothing outside the method refers to the local, so nothing else needs to change. I considered inlining `SimSpace.Xbld` at each use and rejected it, because that would read the property several times instead of taking one snapshot, which could matter if it can change mid-call. Existing behaviour tests are enough, and no new test is needed.